The team jobs pick the player's own seat and the seat to expel by the seat component's state. The seat with a visible name field is renamed, and the seat with a visible delete button is expelled. The actions then go through that component's fields. This checks the selection logic against itself rather than what the window actually lays out. The jobs should reach the second seat of the team window by the host's path, the way a player would find it. They should assert that the name field and the expel button are visible there, and then act on them.

Today the rename job and the expel job both walk Members(team) and pick the single TeamInfoItem that matches a condition. The rename job takes the one whose mTeamNameInput is active, then activates that field, sets the text and deactivates it. The expel job takes the one whose mDeleteBtn is active and clicks it. Both use Single, so if more than one seat matched they would fail. But the choice itself is driven by the same visibility the test means to check. If the field or the button showed on the wrong seat, the job would quietly act on that seat anyway. Other jobs are moving toward addressing widgets by the host's path, as the battle job already does with its InGame prefix. The team jobs should do the same.

I plan a constant holding the path to the seat prefabs under TeamUI(Clone)/mTeamInfoPlane, using the host's "name#n" step to mean the n-th seat of that name. In both jobs the member's seat is the second, so I look up "#2/mTeamNameInput" and "#2/mDeleteBtn" through EngineHost.Find. For the field I need GetComponent<InputField>, which means importing UnityEngine.UI. Before acting I assert the object is active, so the visibility becomes a checked claim rather than a filter.

Both lookups run after RunUntil has waited for two members, so the seats should exist by then. In the expel job the wait for the rename still runs first, and its result stays unused as it is now. The rest is unchanged: the Members count checks, the wait for the count to drop to 1 after the click, and the start button. A test should pin down that the second seat carries the name field for the player and the expel button for the member, and that acting there renames or removes that member. I still need to check how EngineHost.Find numbers "#n", which I take to be from 1.